The exception logging in the ASN and DKSH import paths is cluttered with redundant object casts on the message and its format arguments. The item search method also stores its result in a temporary variable that is returned on the next line. These spots should read cleanly, with no change to what gets logged or returned, so the purchase service code stays easy to maintain.

In the catch blocks of ImportASN and ImportDKSHFile, the message passed to Logger.Write is built with string.Format, and ex.Message and ex.StackTrace are each cast to object. The string.Format call itself is cast to object as well. Those argument casts do nothing, because string.Format takes object parameters anyway. The outer cast does nothing either, because Logger.Write takes its message as object. I am dropping all of them. I should still check which Logger.Write overload a plain string plus category binds to. I expect it to be a string or object overload that logs the same text to the "General" category, so nothing a reader of the logs sees should change.

In the searchItem wrapper, the local variable item only holds the value of ws.searchItem(itemSearchCodition) until the next line returns it. I am returning the call directly. That keeps the existing EndpointNotFoundException handling as it is. The parameter name itemSearchCodition looks misspelled, but renaming it falls outside this tidy-up. No behaviour changes, so a test only needs to confirm that both import methods still log their exception text under "General" and that searchItem still returns the proxy's result.